Filing a sent mail into the IMAP "Sent" folder only works over a plain connection or implicit SSL. Mailboxes that require STARTTLS, or that use a self-signed certificate, cannot be used for this, because the client never upgrades the connection and rejects the certificate. The save-to-Sent step should honour every configured encryption type, the same way sending does, so such servers can be used.

At present the IMAP save path calls imap.Connect with a boolean that is true only when Security equals VerschluesselungsTyp.Ssl. StartTls and FakeStartTls therefore end up as a plain session with no upgrade. FakeSsl gets neither implicit SSL nor the relaxed certificate handling. I plan to reuse the existing security.IsSsl() helper for the connect flag. For the two Fake variants I turn off the revocation check and attach SslConfigurationOnServerCertificateValidate, which is probably the same callback the SMTP side already uses. For StartTls and FakeStartTls I call imap.StartTLS() after connecting and before UseBestLogin. I shouldn't just widen the equality check, because it would still never issue STARTTLS.

For the test, FilesTheSentMailInTheImapSentFolder should loop over two cases: unencrypted against Host, and FakeStartTls against 127.0.0.2. The test dovecot accepts a login on that address only over TLS, so a filed mail there proves the upgrade actually took place. Each pass sends with its own Guid subject, so the assertion on the .Sent Maildir cannot match the other run's file. It is probably worth checking that IsSsl covers FakeSsl.